The support-case import report form still imports several namespaces it no longer uses: three filter namespaces and the activity, employee and attribute namespaces. As the filter and list controls are reorganised, these stale imports clutter the file and can break the build. The form should keep compiling and behave exactly as before.

P5018_ImportSupportfälle pulls in Filter, UI.Filter and Client.UI.Filter. Seen from inside Client.UI.Berichte, these probably all resolve to the same client filter namespace. It also imports Common.P038_Aktivitaeten, P040_Mitarbeiter and P044_Attribut. As far as I can tell the form uses none of them. The other report files are being cleaned of UserControls.Filter, Common.UserControls and many DomainLayer and Common imports in the same way. The list-with-text-filter controls are becoming plain classes in Client.UI.UserControls. If a filter namespace ends up empty or gone, a leftover using would stop the build, so the unused imports should go rather than be aliased or kept.

I leave Daten, Common, Common.Interfaces, Daten.Interfaces, Properties and UI.UserControls in place, since the form still relies on them. If a type from one of the dropped namespaces is still referenced somewhere, the compiler will say so, and I should fully qualify it then rather than bring the using back. A check should pin down that the project builds cleanly and that the form still opens and runs its import unchanged, because nothing else about its behaviour changes.